When switching to a new content version, the recorded version changes before its manifest has finished downloading. If that download fails or gets overtaken, the loader claims a version whose manifest it never installed, and the asset cache is cleared anyway. The tracker of loaded paths also never gets filled. The current version should only ever reflect a manifest that is actually in place.

Right now the version-switch coroutine assigns this.version = version before yielding on DownloadManifest. So if the download throws, stalls, or a second switch starts in the meantime, this.version names a manifest that was never installed. Later calls then compare against it and skip the reload, and AssetCache.Clear runs regardless. My fix is to set this.version at the end of DownloadManifest, right after DownloadManager.Instance.SetManifest succeeds. The caller then clears the cache only if this.version equals the requested version once the yield returns. That covers both failure and being superseded by a newer switch. I'm choosing this over a try/catch around the yield because the version really belongs to whoever installs the manifest.

Separately, the removePath handler only takes paths out of pending and never adds them to loaded, so loaded stays empty. I'll use the bool that HashSet.Remove returns to add the path to loaded, which also ignores completions for paths we never asked for. Tests should check three things. A failed manifest download leaves the version and cache as they were. An overlapping pair of switches clears the cache only for the switch that wins. Completed paths end up in loaded.